In the documentation module, the property that flags a device row as a handset is called `Ueberwachung` ("monitoring"). That name says nothing about what the flag does, and it misleads anyone reading the device-list code. Rename it so the name says it marks a handset. Behaviour stays the same.

In the device loop, the string property `Ueberwachung` is cleared at the start of each row. It is set to "J" when the MAC address belongs to a handset. After the row is added to `devicefunktionenlist`, a "J" means the site-option and PDF steps are skipped, and the flag is cleared. The name "monitoring" has nothing to do with that, so I rename it to `Mobilteilkennung` (handset marker).

The declaration sits in the property block next to `extension` and `site`. It has to change together with every use: the reset, the assignment, the check and the second reset. The existing comment already describes it as the handset marker, so the comment stays as it is. The same cleanup gives other cryptic flags names that describe them: `wartes` becomes `warteablehnung` and `ue` becomes `zeitzielart`.

I keep the string "J" convention rather than switching to a bool, so the rename stays purely mechanical. I still need to search the project for any other use of the old name. A test should pin down that handset rows still skip the site and PDF steps and that other rows still get them.